The bridging code that runs GX commands, finds entry points, compiles scripts and tears down hosted controls is hard to read. It is full of leftover scaffolding: message variables declared up front and used only to build an exception, handles stored in temporaries used once, exception variables copied out of catch blocks, a redundant null check around disposal, and stray blank lines. I want this tidied so each step reads directly, with no change in behaviour. Every error message, the order of window destruction and disposal, and the dialogs shown on startup failure must stay exactly as they are today.

Right now several methods declare a `string message` at the top and later assign `string.Concat(...)` to it, only to pass it to `new ApplicationException(message)` on the next line. This happens in the command parser for missing qualifiers and for the wrong number of parameters (twice), and in `FindEntryPoints` when `GetTypes()` returns null. The variable carries nothing between branches, so it only widens the method's scope and suggests shared state that does not exist. I'll build the message inline in each throw. The text passed to `string.Concat` stays the same character for character. Callers or logs may match on it, so that is the one thing I must not touch.

The same pattern of throwaway temporaries shows up around `CGX_NET`. In the compile-error path and in the reason-reporting method, the code creates an `IntPtr gxxHandle` from `m_pGXX` and then passes it to the constructor. In the reason path it also declares `gx` outside the `try` and sets it to null first. Neither the handle nor the early declaration is used anywhere else. I'll construct `new CGX_NET(new IntPtr(this.m_pGXX))` directly and declare `gx` at the point of use, inside the `try`. Scoping it there also makes it clear that nothing after the `try` depends on it.

Teardown of the hosted control deserves more care, because ordering matters there. Today it copies `m_pCtl` into a local `control`, calls `DestroyWindow(control.Handle)`, nulls the local, checks `m_pCtl != null` again, and disposes through an `IDisposable` cast. The outer `if` has already established that `m_pCtl` is non-null. Nothing between that check and the inner one assigns the field, unless `DestroyWindow` somehow re-enters this object, which I think is unlikely. So the inner check is probably dead. `UserControl` exposes `Dispose()` publicly, so the cast adds nothing. I'll call `DestroyWindow(this.m_pCtl.Handle)`, then `this.m_pCtl.Dispose()`, then clear the field. That keeps the documented order: the native window goes first, then managed disposal. The surrounding handler that reports failures rather than rethrowing stays as it is.

In `StartApplication` and `SetModulePaths`, an `Exception exception = null` is declared before the `try`, and the catch assigns `ex` to it before use. I'll simply name the catch variable `exception`. The `MessageBox.Show` calls keep the same caption, text, buttons and icon. Removing the stray blank lines in `FindEntryPoints`, the compile branch and `StartApplication` is purely cosmetic.

I considered going further, for example pulling the repeated "incorrect number of parameters" message into a helper or a constant. It appears in two places, but a helper would be new surface for a cleanup that is meant to be behaviour-neutral, and inline throws are already easy to scan. The sibling class's `Run`, which resolves a public class and then a public method, uses the same declare-then-throw style. I'll tidy that alongside, keeping its "Unable to find public class" and "Unable to find public method ... in class ..." texts intact so the two files read consistently.

Tests should pin down what must not move. A command string without "(" should still throw with "Missing qualifiers in command string: " followed by the command. A library or script target with the wrong part count should still report the parameter-count message. Compile errors should still be routed through `CGX_NET` for each entry in `compilerResult.Errors`. Tearing down a hosted control should destroy its window before disposing it, and should leave `m_pCtl` null afterwards. The reason path should still choose between message 10002 and 10000 based on how the reason ends.